Across the Sdk.Ebx classes, pointer fields and properties name their type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or plain `PointerRef`. We want every Ebx type to use the bare `PointerRef` name. That makes the files consistent and keeps them readable.

Right now, in this file, the `ModelMeshAsset` property and its backing field `_ModelMeshAsset` are declared as `Sdk.PointerRef`. The class already lives in `namespace Sdk.Ebx`, so the extra qualifier is probably just noise. Elsewhere the same idea is spelled `global::Sdk.PointerRef` or plainly, depending on the file. Nothing is broken, but the mix makes the generated-style classes harder to scan and diff. I'll rewrite both declarations to `PointerRef` and do the same in every other Ebx class that uses a qualified form.

The one risk is name resolution. Before dropping the prefix I need to confirm that `PointerRef` resolves to the same type from `Sdk.Ebx`. If it is actually declared in `Sdk`, that works through the parent namespace. I also need to check that no `Sdk.Ebx.PointerRef`, property name, or using directive shadows it. One file imports `FrostySdk.Ebx`, which could bring in a different `PointerRef`, so that file needs a look.

There is no behaviour change. The real test is that the whole project compiles, and that reflection over `EbxFieldMeta`-tagged properties still reports the same property type.